When the photos being compressed add up to more than an int can hold (about 2 GB), the summary pie graph breaks. Its maximum and value come out wrong, so the pie no longer shows the real compressed-to-original share. The pie should keep the true proportion however large the totals are.

Today AnimatePieStep casts Parent.OriginalTotal and Parent.CompressedTotal straight to int. It uses one as pieGraph.Maximum and the other as the AnimatePie value. Both are probably long. Once a total passes int.MaxValue, the cast wraps, so the maximum can come out negative or tiny and the animation is meaningless. Clamping each value to int.MaxValue would keep them in range. But it would flatten the ratio: two oversized totals would both land at the cap, and the pie would look full. The graph only takes ints, so I divide both totals by one shared scale. That scale is Math.Max of the two totals divided by int.MaxValue, plus one. The compressed total is included because it can exceed the original when a file grows.

For ordinary totals, and for zero totals, the scale is 1, so small sets keep the exact values. A maximum equal to int.MaxValue gets a scale of 2, which still fits. The colours and the ShowSummary call through Invoker stay as they are. A test should drive totals beyond int.MaxValue and check two things: the pie's Maximum is positive, and the value-to-Maximum ratio matches CompressedTotal to OriginalTotal.